When the lock window opens during an active lockout, the countdown shows one second less than the real time left. If less than a full second remains, input is left as it was and the lockout is not shown at all. The displayed time and input state should match the real lockout.

Right now the code takes lockedUntil minus DateTimeOffset.UtcNow and casts TotalSeconds to int. That cast truncates, so 29.8 seconds becomes 29. Anything under one second becomes 0, which fails the _remainingLockoutSeconds > 0 check. In that case EnableInput(false) is never called, even though GetLockedUntilAsync says the lockout is still in force. That is the cause: truncation drops the fraction, so both the countdown and the disable decision come out short.

I'll wrap the value in Math.Ceiling before the int cast, so any fraction counts as a whole second. A lockout at 0.2 seconds then gives 1 and input is disabled. The outer check requires lockedUntil to be later than now, but DateTimeOffset.UtcNow is read again after that check, so the result can still be 0 if the lockout ends in between. I'll also update the comment to match. A test should pin down that 29.8 seconds remaining gives 30, and that a sub-second remainder disables input and starts the countdown. Whatever reads _remainingLockoutSeconds for the countdown probably needs a look to confirm it handles the extra second.